The engine and data namespaces used across the game scripts have been renamed from selneRoEngine and selneRoData to xGameEngine and xGameData. This buff script still imports and fully qualifies the old names, so it no longer compiles. It needs to build against the renamed namespaces.

This buff action imports selneRoEngine, selneRoEngine.DataComponet and selneRoData.Charactor. In its speed calculation it also declares a local by fully qualified name, selneRoData.Charactor.ConcreteCharactor.DynamicCharactor.DynamicCharactorCombatData. That local holds data looked up from the CombatCharInfo returned by GetComBatCharByHero. Since the engine and data assemblies now expose xGameEngine and xGameData, both the using directives and that qualified type name break.

The fix is a plain rename in both places. I am not adding an alias or a using for the DynamicCharactor namespace, because the other scripts in this sweep keep their fully qualified declarations and only swap the prefix. The selneRo.*, selneRoFramework and selneRoUtility namespaces are not part of this rename and stay as they are. Behaviour does not change. What needs checking is that the whole project compiles with no leftover selneRoData or selneRoEngine references in files outside this set, including fully qualified ones like this local.